The Oracle SQL AST project still relies on the Zenletia.Common.CoreAST namespace, and in places on Zenletia.Common.Patterns. We want these Oracle AST, factory and pattern-matcher sources to build against the common library without those namespaces, so the project no longer depends on that legacy layer. The matchers for constructor specs, type element specs, inheritance clauses, map/order function specs and subprogram specs must keep matching exactly as they do now. Factory helpers that emit semicolons, parentheses and the AS keyword must still produce the same tokens.

Each matcher in this file follows one shape. It tests `compound is OraCreateTypeInheritanceClause`, or `OraSubProgramSpec`, `OraMapOrderFunctionSpec` and so on, and inside that branch casts twice: first to `CSTSnippet`, then to the concrete Oracle node type. The result goes into a local `c`, whose properties feed the property matchers (`NotPropMatcher`, `MapOrOrderPropMatcher`, `MemberOrStaticPropMatcher` and the rest). The only reason this file imports `Zenletia.Common.CoreAST` seems to be that `CSTSnippet` cast. I suspect `Zenletia.Common.Patterns` is not used here at all.

The goal is to drop the CoreAST dependency across the Oracle AST sources, and the intermediate cast blocks that in this file. The `is` check just before it already proves that `compound` is the target type. So the hop through `CSTSnippet` adds nothing at runtime; it only ties the code to a type from the namespace we are leaving. Casting `compound` straight to the concrete node type keeps the same meaning, because a failed `is` check means the cast is never reached. That includes a null `compound`, which fails the check and falls through to the non-matching path as before.

I could fully qualify `CSTSnippet` instead of removing the cast. That keeps the dependency, though, and gains nothing. I could also turn each branch into a pattern-matching `is X c` declaration. That would be tidier, but it changes the code's shape in nine near-identical places for no behavioural gain. I would rather change as little as needed and keep the existing form. The direct cast compiles as long as the static type of `compound` converts explicitly to each node type. For a base class or interface it does. If it somehow does not, the compiler will flag it and I'll adjust that spot.

Removing the namespace ripples outward. Many files simply drop the `using Zenletia.Common.CoreAST` line. The factory code is less simple. Calls such as `SqlEmit.Instance.Punctuator(Punctuator.SemiColon, ...)` and the left and right parenthesis variants probably resolved through CoreAST before. Without it, they have to name the `Miberia.AnsiSql.AST.Punctuator` members explicitly: `Semicolon`, `Lpar` and `Rpar`. Likewise the `AS` keyword in `CreateStoreAllVarrays` becomes `Miberia.AnsiSql.AST.Keyword.Aas`. I still need to check that these AnsiSql members produce the same token text the old ones did. I also need to check that no other file uses a CoreAST type through a `using` I'm removing.

Once the `using` lines go, the compiler itself lists any leftover references. I'll treat a clean build with no CoreAST import in these files as the first check. Wherever something fails to resolve, I qualify it against the AnsiSql or Common.AST namespaces rather than putting the import back.

Tests should pin down two things. In the matchers, a pattern for each affected node type must still match a node of that type and bind the same results. It must still yield no match for a node of any other type. The multi-match paths should give the same set of results as before, especially the inheritance clause's optional `Not` property and the member/static atom. In the factory, the type declaration element should still end with a semicolon token carrying the given comments. The constraint-options helpers should still wrap an empty or null constraint list in a left and right parenthesis pair. The store-all-varrays helper should still emit STORE ALL VARRAYS AS in that order.